When a note is missed while both the light curtain and the super light curtain are active, both props each spend a use on that single miss. Only one curtain should absorb a miss, so that the combo is kept without wasting a use of the other curtain.

Today, in the miss branch of BaseNode, lightBool and superLightBool are both computed without regard to each other. Each one calls UseProp on its own curtain whenever that curtain is present. The comment above says a miss is absorbed when either curtain has a use left. Because of that, one miss burns a use from each active curtain when only one is needed to keep the combo and record a hit.

I want to short-circuit the super curtain. If the light curtain absorbed the miss, lightBool is false, and superLightBool should then be true without calling UseProp. I do this by putting !lightBool first in its expression. The light curtain keeps priority, and the super curtain is spent only when the light curtain is missing or its UseProp returns false. The combined check stays the same. A test should fire a miss with both curtains active and then pin down three things: the light curtain's index advances, the super curtain's index stays at 0, and the miss count stays 0.